When the setup program is started with "-u {ProductGuid}" for a product that is not installed, the uninstall lookup fails and the exception goes unhandled. Instead, the user should see a plain message saying so, and setup should exit cleanly without opening the install window.

Today Main checks for "-u" with at least two arguments and passes args[1] straight to Uninstall.GetUnInstallParm, which reads the product back from the registry. Then it runs FrmInstall in uninstall mode. If the product isn't installed, that call throws, and the exception escapes Main, so the user probably gets a crash dialog instead of an explanation. I'll wrap the call in a try/catch. On failure I show ex.Message in a MessageBox titled with SetupConfig.AppName and return before Application.Run, so no half-configured form opens.

I'm catching a general Exception instead of a narrower type. That assumes GetUnInstallParm's messages are written for users, which I still need to confirm. Any other failure would also surface its raw message, which is probably acceptable here. The doc comment needs to mention the new outcome. A test should pin down that an unknown GUID shows the message and never constructs FrmInstall, and that a valid GUID still opens the uninstall form.